The aggregation classes use a scattered set of aggregation-type and flag codes that no longer match the shared codes definitions. The three-second vector aggregation should report its period as three seconds. Its flags should use the common OK and missing-cycles codes, so consumers can read its status the same way as the other aggregations.

Today the constructor of VectorThreeSecondsAggregation tags itself with ThreeSecondsAggregation. The duration check marks _Flagd as Normal once _Duration reaches TEN_MINUTES_IN_TICKS, and the reset sets it back to Untested. The sibling classes each picked their own names (Valid, Fail, ErrorFlag, NoFlag, None, Ok), so the codes have drifted into a vocabulary that no longer lines up. I am moving everything onto one set: ThreeSeconds or TenMinutes for the type, and OK or MissingCycles for the flag.

For this class I keep its own meaning and map it directly. It starts each interval as MissingCycles and becomes OK only when the accumulated duration is at least ten minutes, using >=. I don't copy the ten-minute classes, which set MissingCycles at that threshold and OK on clear. That would invert the behaviour here. Consumers that compared against the old flag names, such as the harmonic summary, need matching updates. A test should check that the type is ThreeSeconds, that the flag is MissingCycles after the reset, and that it becomes OK exactly at TEN_MINUTES_IN_TICKS and not before.